The headless host that drives the game for tests and scripted players gives misleading answers in three places. After a "scan", the product stays in front of the camera, so later taps and waits keep scanning it and produce false "This is not the product" replies. After an action, a counter bar may still be animating toward its new value, so the reply shows a number partway there. And the full tree of UI objects says nothing about where each object sits on screen, so a caller cannot locate things such as blocks in the Tetris grid.

Today the "scan" case calls BarcodeCamera.Show and then Act, and nothing ever clears the camera, so the barcode stays visible. Any later tap that opens a scanning screen sees the old product at once, which is why a wrong-product message appears after the scan is long over. A real player lifts the product away once the scan has settled, so I keep the answer from Act and then call Headless.ShowToCamera(null, 0, 0) before returning it. Clearing it only after Act means the scan itself is still seen and settles normally.

Act runs Headless.Run(SETTLE_SECONDS) and then reports Changes. A UICounterBar counts up to a new value over about a second, so the reply can catch it partway. Tests work around this with extra waits or helpers. Instead I keep stepping one step at a time while any counter is still counting, for at most SETTLE_SECONDS / Time.fixedDeltaTime steps, so the extra wait is at most about as long as the settle time again. A counter counts as still counting when it is active and enabled and the text under its "Digits" child, read in reverse because the digits are laid out ones first, differs from Value formatted with the invariant culture. Inactive counters are skipped so they cannot stall the reply. I assume every counter bar has a "Digits" child. That still needs a check, because Find returning null would throw.

For positions, Tree with all set appends " @x,y" for objects that have a RectTransform and sit under a canvas that is not world space. Since a screen canvas is centred on the screen, its transform positions are screen pixels from the bottom left. The values are rounded to whole pixels so they stay readable and can be matched in tests. Leaving positions out of the plain tree keeps the ordinary output unchanged.

Tests should pin down several things: the Tetris block positions against the grid's known layout, that no wrong-product message follows a good scan, that a money counter reads its final value right after a tap without an extra wait, and that the tap-OK-then-rescan flow works.